When a product tree is saved from its card and the card has no warehouse, the tree is stored with no warehouse. Production from its slips then has nowhere to draw materials. The card should default to the company's first warehouse, the same way the import already does.

Right now the save handler creates or loads `agac`, adds it to `erp.UrunAgaclari` when it is new, and copies No, Adi and AnaMalzemeId from the editors. Nothing on the card sets `AmbarId`, so a tree saved from the card keeps a null warehouse. A tree brought in by the import probably does get one. I want both routes to agree. So when `AmbarId` is null, I take the first `MalzemeAmbarlari` row whose `SirketKodu` matches `FormMenu.SirketNo`. I project to `int?` so that `FirstOrDefault` leaves null when the company has no warehouse at all. I only fill the value when it is null, so a warehouse already stored on an existing tree is never overwritten on re-save.

A warehouse picker on the card would be more work. The comment says the card shows no warehouse field, so matching the import is the smaller fix. It is also the one users already expect. I still need to confirm that the import really orders the rows the same way, since I am taking "first" without an OrderBy.

A test should save a tree through the card, then produce from its slip lines, and check that the saved tree carries the company's warehouse.